The helper-level tests are cluttered with small checks that add upkeep without much value. They cover format-string handling in ResourceHelper, the equality and conversions of EntityID, and the client/server mapping in TipoNotificacionHelper, and one of them carries its own stub entity. The licence tests also leave a Licence.txt file beside the test assembly, which can affect later runs. The suite should be trimmed to the checks worth keeping, should compile without leftover imports, and should leave nothing behind on disk.

This file holds a few helper tests. The LogHelper test logs an exception and checks that the support report and the daily Errores_ log file contain the message, and it stays as it is. Next to it sit three narrow tests. ResourceHelper_FormatsOnlyWithArguments pins that GetExceptionMsg leaves placeholders alone when no arguments are given. EntityID_EqualByIdAndConvertsFromEntityOrId needs a private Caja class that implements ISTEntity with dummy members. TipoNotificacionHelper_AuditsOnlyInBackOffice pins two values of the notification mapping. Each one ties the suite to small details rather than to behaviour a caller relies on, so I'm dropping all three instead of reworking them.

Taking out the EntityID test also removes the only reason for the Caja stub, so it goes with it. Once it is gone, nothing in the file uses MileLio.Commons.Interfaces or System.Collections.Generic, so those imports go too. System, System.IO, Xunit and MileLio.Commons.Utils are still needed by the remaining tests. In the same pass, the other test files lose their SerieNumero formatting test, their UniqueConstraint naming test and a now-unused ParamObjects import.

The licence tests need different handling. The path to Licence.txt beside the assembly becomes a shared field. Each licence test runs its assertion inside try/finally and deletes that file at the end, because a refusal from the licence service writes the file. The older test that wrote a file with another processor and then checked the key is cut down to the plain no-file case. What I want the suite to guarantee afterwards is simple: every remaining test still builds and passes, and no licence file is left next to the assembly after the licence tests run.